The gameplay scripts are full of pointless noise: redundant casts, single-use temporaries like `rot`, `_y`, `y`, `ctemp`, `num` and `vector3`, and a stray double semicolon. In the car controller this makes the grounded reset and the jump rotation harder to read than they need to be. I'd like these scripts tidied so the intent is obvious at a glance, with no change at all to how the car, obstacles, stars or touch handling behave.

In the car controller, the braking step casts `currSpeed` to float before `Mathf.Lerp`. An int already converts to float implicitly, so that cast does nothing. The `(int)` truncation on the result has to stay, because it is what makes the speed drop by at least 1 each step and reach zero. The grounded branch builds `int rot = 0` and `float _y = originalY` only to feed them into the new `eulerAngles` and `position` vectors. The jump code does the same with `float y = 90f`.

I'll inline each of these straight into the `Vector3` constructor: 0 for the roll, `originalY` for the height, `90f` for the yaw. The other option is keeping the temporaries with better names, but that still leaves one-use locals, and the literals are clearer in place. The existing comments already explain why roll is zeroed and height is snapped, so they stay. The same tidy-up applies elsewhere:
- `num`/`vector3` pairs collapse into one local, such as `newPos` or `scale`, that is copied, edited and written back. That keeps Unity's copy-modify-assign pattern for struct properties.
- `ctemp` lane lookups go inline.
- The redundant `(Vector3)` casts on `ScreenPointToRay` go.
- The double semicolon goes.
- `MapControl1` drops its `CarController` alias of `cc`.

The behaviour checks that matter are: the car still decelerates to a full stop, the roll is zeroed and the height restored each grounded step, and the yaw is set to 90 when a jump starts. The `TouchController` raycast simplifications also need a look to confirm the `pos` type still converts implicitly, so that removing the cast leaves it compiling.